The distortion effect does not distort anything. Its shader is meant to read the distortion map as a second texture, but at draw time only the input frame is bound. So the chosen map never reaches the shader and the output is undistorted. The map should drive the effect.

When the effect renders, it binds the input texture to the current unit with glBindTexture, enables GL_TEXTURE_2D and draws a quad. Nothing ever sets the second sampler uniform (u_texture1), and nothing binds the texture held in distortMap to another unit. As a result the shader samples whatever is left on unit 1, or the sampler defaults to unit 0 and reads the input frame twice. I will point u_texture1 at unit 1 with glUniform1iARB, switch to GL_TEXTURE1, bind the texture from distortMap.Value (cast to Texture), and then switch back to GL_TEXTURE0. The input frame stays bound on unit 0.

Restoring unit 0 matters because later code and other effects probably assume unit 0 is active. The uniform call only takes effect if the program is already in use at that point, so I still need to check the order of calls. I should also check that u_texture1 is looked up when the program is linked. I also have to decide what happens if the parameter holds no texture, because reading Id will fail on null. A test here is awkward without a GL context. A rendering check would at least confirm that a non-uniform map changes the output.